When the spatial grid is built from an empty segment list, its bounds (X0, Y0, X1, Y1) are never set and stay at their default values. Code that tests points against those bounds can treat the empty grid as covering an area. An empty grid should never match any search.

In the constructor, an empty segment list takes an early exit. It allocates a one-element _start, an empty _item and sets _ny and _nx to 0, then returns before the loop that computes x0/y0/x1/y1. The X0, Y0, X1, Y1 properties are therefore never assigned and keep their defaults, which is probably 0. Cauta returns at once because _nx is 0. Any caller that prefilters by comparing a query box against X0..X1 and Y0..Y1 still sees a degenerate box at the origin, which probably passes the check for points near zero.

I want to set the bounds to an inverted box: X0 and Y0 at double.MaxValue, X1 and Y1 at double.MinValue. Then every overlap test of the form "query within [X0, X1]" fails, with no special case needed. I'll also update the comment. I still need to check that the callers really compare against these bounds this way and never compute a cell size or index from X1 - X0 when _nx is 0. A test should build the grid from an empty list and confirm that neither the bounds check nor Cauta yields anything, including for queries at the origin.